The receipt report test only exercises the cashier-out flavour of a closing: it records its work-change row as a cashier-out and loads the report for that process type. That leaves the day-end closing untested. It also leaves a cashier-out row in the data, which the auto mail's cashier-out rule reads. The test should instead record the closing as a day end and run the report for day ends. It should still check the same batch, sales, tender and hourly totals, and it should confirm that the closed batch's header reports the day-end process type.

The test builds a small day at the till. It sells milk for cash and bread on a keyed-in card. It inserts a closing row into PB_WorkChange with a beginning balance of 100 and a counted amount of 104. It refunds a milk to the card in the open batch. Then it calls Load_ReceiptReportData for that day with process type "1" and checks a header list showing one closed batch ("Closed 100.00 104.00") and one open batch ("Open 0.00 0.00"), along with the sales totals, the drawer-open count, the tenders, the hourly sum and a DiffAmount of -0.38. The row's ProcessType is '1', so the closing is a cashier-out. The closing check at the end loads an empty date, also for "1", and expects false.

I want this test to cover the day-end closing, which is ProcessType '2'. The cashier-out case is one kind of closing, but the day end is the one the report most needs to get right, and nothing here exercises it. There is a second reason. The auto mail has a rule that reads cashier-out rows, so a '1' row inserted by this test sits right in that rule's input. A day-end row keeps this test's data away from it. I have not checked how that rule selects its rows, so that part is probably true but still needs a look.

The smallest change is to move the whole test to the other process type rather than add a second test. I insert the row with '2' and load the report with "2". The empty-date load also moves to "2", so the negative check runs against the same process type as the positive one and still expects false for 20000101. The comment above the setup should say it is a closing that is a day end, and that the cashier-out rule does not read it. That way a later reader does not switch it back to '1'.

The figures should not move. The row still starts at 100 and counts 104, the sales and refund are unchanged, and the over/short arithmetic (104.00 counted less 100.00 and 4.38) does not depend on the process type. So I keep every existing amount assertion exactly as it is. If any of them fails under "2", that points to the report treating a day end differently from a cashier-out, which is what this test should catch.

I also want the test to prove the report really read a day-end row, not merely that it returned the same numbers. The header for the closed batch exposes ProcessType, so I assert that ReportHeaderList[0].ProcessType is "2". I fold it into one array comparison with the existing check that ReportHeaderList[1].EndTime is "n/a" for the open batch. That keeps the two header facts together and produces a single failure message showing both.

No other code needs to change. The setup still writes the row with a literal process type, and Load_ReceiptReportData already takes the type as a string. The Thread.Sleep between the closing and the refund stays, since the open batch still has to begin after the closing's end time.